When the FB relation screen opens for a station already assigned to an existing task, the interval and priority fields do not show that task's values. They should match the task that is selected, so the user sees and keeps the right settings.

On load, the code restores the station's task by setting ExistingTaskNameComboBox.Text to _station.TaskName. Because the combo is a DropDownList, this only selects a matching item. SelectionChangeCommitted fires only on a user's choice, so the handler that fills in the chosen task's interval and priority never runs. The fields then probably keep defaults or values from elsewhere. Hooking SelectedIndexChanged instead would also fire during binding and resets, so I call the existing handler directly after restoring the selection. I guard it on SelectedItem being non-null, since a task name that no longer exists selects nothing. A test should reopen a registered station and check the interval and priority, choosing items through OnSelectionChangeCommitted the way a user does.

I also make TASK_TYPE internal. Registration can then create new tasks with the fixed-cycle type, or the ES-bus-prefixed form, instead of "CYCLIC", with one shared constant.